Every test that brings a second peer into the PVP room has to remember to wait until the game client has created that peer's ball in GameGlobal.OtherPlayerList before using it. The wait is repeated in each of these tests and in the Meet helper. A new test that forgets it will race the client and fail only some of the time. Joining should mean the other player is ready in the client, so that callers can look up the other player straight after join returns. The tests should keep their current checks and behaviour.

Today Peer.Join sends a PK_FPS_JoinRoomRand_CMD and returns whatever join reply Take hands back. At that point the server has answered, but the game client in the room may not yet have processed the join and spawned the other ball. So every caller in BattleJobTests follows Join with Until(() => GameGlobal.OtherPlayerList.ContainsKey(joined.ActorID)). That covers the IsMaster test, the joystick test, the Item_12 test, the ranking test, the skill-point test and the Meet helper. In each case the wait exists only to make Join usable. Callers either index OtherPlayerList[joined.ActorID] right away or send moves and expect the client to know the actor.

The readiness belongs inside Join itself, so I will move the wait there. Join takes the reply into a local, waits with BattleJobTests.Until on the same ContainsKey condition, then returns the reply. That needs Until to be reachable from Peer as a static member of BattleJobTests. Meet already calls it from a static method, so it is static, but I still need to check that it is accessible from Peer and not private. I'll update Join's summary to say it waits for the ball. The alternative was a separate helper such as JoinAndWait while keeping the bare Join. I'm not taking it, because no caller wants the unready state, and keeping both would bring the same forgetting problem back.

One thing to watch: Join now assumes a game client is running in the room. A test that joins with a peer before EnterPVP, or without any client, would block in Until. Whatever timeout Until has would then turn that into a failure instead of a quiet pass. Every caller I'm touching calls EnterPVP first or receives a hero, so this should hold. Any other Join callers outside these tests still need a look. Behaviour is otherwise unchanged, because the condition and its ordering relative to the following statements are identical.

The removals are mechanical: drop the Until line after each Join call in the test class and in Meet. The existing tests are the check. The IsMaster test's direct lookup of OtherPlayerList[joined.ActorID].tag as "OtherPlayer" right after Join should keep passing, and it shows that Join alone now guarantees the entry exists.